There is no test coverage for how a text buffer behaves when its undo history is capped, or for moving to the previous token on an empty line. We want tests that pin down both: with a cap, the oldest steps are dropped but a saved state marked inside the kept history can still be undone back to, and with a cap of zero undo changes nothing. Previous-token movement on an empty line with a column past its end should land at the line start. Without these tests, regressions in undo, save tracking or caret movement could go unnoticed.

The test class already checks key handling. I want a theory that builds a TextBuffer with a given undo limit and unpauses it the way the end of an IME composition would. It then makes several single-character inserts at the start, each preceded by BeginEdit. With a limit of 2 I insert a through d, call MarkCurrentStateAsOriginal, and insert e. The text must be "edcba", and one Undo must give "dcba" with Modified false, so the saved point stays reachable even though older steps were dropped. With a limit of 0 I only insert a and b. The expected result is that Undo leaves "ba" in place and Modified stays true. That is the edge where the limit disables history entirely instead of meaning "unbounded". Whether the buffer already behaves this way still needs a check when the tests run.

For TextUtil.PreviousTokenIndex I add a fact that passes an empty string with a column of 3. That column is past the end, so the result must clamp to 0 rather than throw. I also add a normal case: "var speed" from 9 should return 4, the start of the second word.